Some stored PvE stage records lack their stage info or their PvE list data, and the PvE stage search and the "stage cleared" check then fail on them with a null reference. Such incomplete records should be tolerated: skipped in the search and treated as not cleared.

The loop over `LocalUserData.GetInstance().myPveStages.Values` reads `numKey.stageInfoData.type` straight away to filter out `ELevelType.ePvpLevel` stages. The cleared check takes `myPveStages[stage_id]` and returns `pveStageListData.star > 0`, and a comment there states the assumption that every record carries `pveStageListData`. When a record is only partly filled, either access throws. That kills the whole search or the caller of the check, when only one stage is at fault.

I am choosing local guards over a wider validation pass on how `myPveStages` gets filled, which would take changes in other code. In the loop, a record with null `stageInfoData` is simply skipped. Without type info it cannot be classified, so leaving it out matches how PvP stages are already skipped. The check returns false when `pveStageListData` is null, since no star data means not cleared, and I'll update the comment to say so. A test should cover a record with null `stageInfoData` being ignored while the other stages are still found, and a record with null `pveStageListData` returning false without throwing.